The project no longer builds because this part of `Character`, like several other files, compares against enum members that do not match the current definitions. `TraitEffect.TraitEffectTypes.SIMPLE` and `EquipmentBonus.UniqueBonusTypes.FAST_LEARNER` are among these. Every reference should use the current member names so the code compiles again. Trait effect checks and the stacking 50% learning bonus from unique equipment must behave exactly as before.

In this class, two loops walk `trait.Effects` and check `GetTraitEffectType()` against `TraitEffectTypes.SIMPLE` before casting to `TraitSimpleEffect`. One of them looks for `SKILL_TRAIT`. Further down, a unique equipment bonus of type `FAST_LEARNER` adds a flat 0.5 to `percentage` per bonus, so several stack. The trait effect and equipment bonus enums appear to have been renamed, and the references here no longer match. The simple trait effect member is probably now `SIMPLE_TRAITEFFECT`, and the learning-bonus unique type is probably `MANUAL`. Other spots are out of step in the same way, such as `TraitEffect.Types`, `StatusEffect.Types`, `BonusTypes.EQUIPMENTBONUS` and `BonusTypes.STATS`, so the fix spans several files.

I'll point each comparison at the current names rather than add aliases or re-add old members to the enums. Aliases would leave two spellings for one value and invite the same drift again. The logic stays unchanged: the same cast after the type check, and the same additive 0.5 per matching bonus. I'll update the comment so it names `MANUAL`. I still need to search the rest of the project for leftover uses of the old names, including any data or serialized assets that store enum values by name. A test should pin down two things. Each unique `MANUAL` bonus should add 0.5, and simple trait effects such as `SKILL_TRAIT` should still be detected.